The selection code in Main no longer matches the simulation model. Stations now record their owner under a different field. Settlements have one city role in place of the old colonial, capital and large-settlement roles. The extraction factory kind and the city resource have been renamed. As a result, hex selection, station previews and city detail text no longer build or no longer show the right data. Selecting a station should name its owning company again. A city hex with visible factories should be shown as a site listing those factories. The city entry should report supply and demand for the resource cities actually trade.

Today, when a station is selected, the owner lookup matches companies on `station.CompanyId`. The hex selection builder decides whether a settlement is shown as a site by testing `city.Role` against five roles: ColonialAdministrativeCapital, ColonialInternalCenter, ColonialSettlement, Capital and LargeSettlement. That pattern is combined with `factories.Count > 0`. The builder then lists mines first by filtering on `FactoryKind.Mine`, and lists every other factory afterwards. The city summary text reads `ResourceType.Grain` from the supply and demand pools. All of these names belong to a model that has moved on. The station owner field is now `OwnerCompanyId`, the roles have collapsed into `EconomicRole.City`, the mine kind is `FactoryKind.Producer`, and the city resource is `ResourceType.Goods`.

Most of the work is a direct rename, but the site-label condition needs care. The existing comment claims the factory check binds only to LargeSettlement, so the other roles would show a site label on their own. That reading of how the pattern and `&&` combine is fragile either way, and with a single role there is nothing left to argue about. I will write the condition as: city present, role is City, and at least one visible factory. I will also replace the comment so it states what the code actually means, instead of rebuilding the old multi-role behaviour. As a result, a city with no visible factories falls back to the normal city entry.

The producer filter is used twice. It selects the items listed first, and it excludes those same factories from the later list. Both uses must change together, or producers would be listed twice or not at all. In the city text, the local variable is still called `grainText` and its comment still talks about grain. The displayed values switch to Goods, so that wording is worth a look.

Other UI files reference the same renamed train, auction and request states, and they move in step with this one. The rest of the project probably needs a compile pass to catch any leftovers. A test should cover four cases. Selecting a station names the company that matches `OwnerCompanyId`. A City hex with one producer factory is shown as a site, with that producer listed once before any other factories. A City hex without factories shows the city entry. The city text reports the Goods supply and demand figures, rounded.